The toolbox's dialog for putting text in front of or behind cell contents (FillOptionsForm) is still kept out of the build, so the toolbox button that should open it does nothing. The dialog's own code is also not usable as it stands: its buttons and option boxes are not tied to any events, and it reads its controls and strings through helpers that do not fit the rest of the project. I want the dialog built, opened from the toolbox, and working in all three modes (selection, active sheet, whole workbook), with checks and messages behaving as they describe.

Right now ApplyFillToSheets, OpenHelp and the option handlers (UpdateBlankCellState, UpdateSelectionState, RefreshPreviewState, RadioButton4_CheckedChanged, FormulaOption_CheckedChanged, ValueOption_CheckedChanged) are plain private subs with no Handles clauses. Even if the form compiled, clicking Command1 or Button1 or toggling any option would do nothing. The bodies also go through indirections such as ReadHMCell(Me), ReadFirstSetting(Me), ReadSourceText(Me), ReadFirstFormatOption(Me), ReadRangeCount(...), and through GetLocalizedText, DisplayMessage and RunSharedStartup. None of these match how the rest of the form talks to its own controls or to the shared helpers. That mismatch is probably why the form stays out of the build.

The cause is that the form was never brought into the same shape as the forms that already build. It is not a logic bug in the fill itself. So I keep the fill logic and fix the wiring. Each handler gets a Handles clause naming the control it belongs to: Command1.Click, Button1.Click, cBlankCell.CheckedChanged, FillModeTwo/FillModeThree.CheckedChanged, Text1.TextChanged plus FirstNumeric.ValueChanged, Text2.TextChanged plus SecondNumeric.ValueChanged, Oformula and OValue CheckedChanged. The accessor calls become direct control references: HmCheck, FirstNumeric, SecondNumeric, Text1, Text2, FillModeThree, cBlankCell, QmCheck, Oformula, and FillModeOne in the blank-cell handler. The row count becomes Areas(j).Rows.Count. Strings go through GetLocalizedString, which the other half of the form switches to as well. The completion note goes to DebugLogSink.RecordOperation, and the catch reports through ExcelHelper.MsgErr, as the toolbox's own handlers do. I could write thin accessor functions to keep the bodies untouched. But that adds a layer nothing else in the project uses, and it hides which control is read.

The other partial file needs matching work. It needs a constructor that calls InitializeComponent, a components field, and Handles clauses on Load, FormClosing and Command2. Its GetLocalString calls become GetLocalizedString. OnOptionsClick in ExcelToolboxForm11 moves out of the excluded holding file into a built one with Handles Command100.Click. The comment listing excluded forms drops FillOptionsForm, and the README entry naming it probably needs updating as well.

One edge case matters. The toolbox sets FillModeOne/Two/Three on the new form before showing it. Those setters fire UpdateSelectionState, which would clear cBlankCell as a side effect. So _pendingState should start as True and only become False in OnFormLoad, so the linked-option handlers stay quiet until the form is up. The same guard keeps RefreshPreviewState from ticking QmCheck while the designer assigns initial values. After load, typing in Text1 or changing FirstNumeric should tick QmCheck. The whole-row or whole-column refusal still compares each area against the sheet's row and column counts and exits before changing anything.

The validation order stays as it is. If neither prefix nor suffix is chosen, one message appears and the run exits. Then an empty chosen text focuses its box and exits. Both happen before any backup or cell change. The final message always adds _errorCount and adds the failure wording only when it is above zero.

Tests should pin down two things. First, in whole-workbook mode with formula mode on and only-formula off, typing "X-" and setting FirstNumeric ticks QmCheck by itself. Clicking Command1 then shows exactly one message and prefixes a value on each of two sheets, and an empty neighbouring cell stays empty. Second, with QmCheck ticked and Text1 empty, clicking shows exactly one message and leaves the cell untouched.